Reading a file from a path string is wordier than it needs to be. Callers must write the static class name each time, and the dictionary reader makes them pass both separators even for the common "key=value per line" format. Reading files should be shorter to write at call sites, and existing calls must keep working.

Today LeerArchivoAString and LeerArchivoALista are plain static helpers that take the path as their first argument. LeerArchivoADiccionario needs separadorTexto and separadorLinea every time. I plan to put `this` on the path parameter of the two readers, so a path string can call them directly. Calls written as LeerArchivos.LeerArchivoAString(...) still compile because extension methods can still be called as static methods. That means existing callers, such as the RutaLog.ini read in ValidarArchivosProcesadosFevp, need no change. I will still check for any other string extension with the same name that could clash.

For the dictionary reader I will give separadorTexto a default of "\r\n" and separadorLinea a default of "=". The names read oddly against those values, so before I settle this I need to check which parameter the body uses to split lines and which it uses to split pairs. A test should check both call forms, and that a "k=v" file read with the defaults gives the expected entries.